In the map scene, while placing a new building or moving an existing one, the OK and Cancel buttons often cannot be tapped. Taps near them land on the building's own hit area, which is much larger than the building looks once it is scaled up for its size. When moving a building, the placement sprite, and the buttons positioned from it, can also end up level with or behind the other buildings. Each footprint's tap area should match what is drawn, and the move ghost should stay in front, so confirming or cancelling works reliably.

Both the create cursor image and the move ghost sprite get a ButtonHandler and a box of 0.6 by 0.4 in local units. CreateBuilding later scales the image by 1.5 times the building's size, and the box scales with it. So the hit area ends up far larger than the drawn footprint. The OK and Cancel buttons sit at plus or minus 0.3 on x and 0.3 on y, and they are children of the cursor or ghost, not of the scaled image. The enlarged box therefore covers them and swallows their taps. I could move the buttons outward as building size grows, but they are fixed in scene setup and the box is the oversized part. Shrinking the box to 0.13 by 0.07 keeps it at the footprint, even after scaling, so the buttons stay outside it. I will note the 1.5 times size relation in a comment so nobody "fixes" the box back to the sprite's raw size.

The move path has a second problem. The BuildingMoveObject ghost is created at z -0.5, but MoveBuilding sets the ghost's z at runtime, probably to the building's depth. The sprite sits at the ghost's own z, so it can fall level with or behind neighbouring buildings. MoveBuilding places its buttons relative to that sprite, so they suffer too. Giving the sprite its own local z of -0.5 keeps it, and the buttons placed by it, in front, whatever z the ghost gets. That assumes MoveBuilding only changes the ghost's z, which I should confirm.

A test should check that, at the largest building size, neither button's position falls inside the scaled box. It should also check that the move sprite stays in front of the buildings after MoveBuilding sets the ghost's z.